The Sber SBP payment code no longer builds. The shared log-level enum has been renamed to proper PascalCase members, and the misspelled debug level used in this file is gone. The file also imports a Sber POS namespace that no longer exists. These same renames are being applied across the device manager and front office. The file needs to compile again against the current libraries, and its register, status and cancel logging must keep working at the debug level as before.

In SberSbp, the register, status-check and cancel paths all log through AppLogs.MessageLog with ELogStatus.DEBAG. That covers the debug message carrying the form URL received for the QR, and the exception handlers in RegisterAsync, GetStatusAsync and CancelAsync. ELogStatus now uses PascalCase names. Other files switch to ELogStatus.Debug, Error and Information, so DEBAG no longer resolves. The file also has a using for LormeVan.DeviceManager.POS.RU.Sber, and that namespace appears to be gone. In the Oplati file, the equivalent POS.BY namespace import is swapped for an external API namespace.

The fix is mechanical. Each DEBAG becomes Debug, keeping the same arguments and flags, and the stale using is dropped. I map to Debug, not to some other level, so that logging severity stays as it is. Before dropping the using, I still need to confirm that nothing in this file depends on types from that Sber namespace, such as the response model exposing FormUrl and OrderId. If something does, it has to resolve from wherever those types live now. Other files fix their own references in the same sweep.

There is no behaviour to test beyond compilation. A quick check that a failed registration still writes a debug-level entry, and still returns false, would confirm the mapping is right.